The access-protection PIN dialog judges the two PINs purely as text. OK becomes enabled for input like "00", for non-numeric text, or for values too large for the device's 16-bit PIN. It also treats "1" and "01" as different PINs even though they are the same number. OK should only be enabled when both PINs are real, non-zero 16-bit numbers that differ in value.

Right now CheckPinRepeat runs on every text change and enables buttonOk when both PIN boxes are non-empty, neither equals the literal string "0", each matches its repeat box, and textBoxPin1.Text differs from textBoxPin2.Text. Because everything is a string comparison, "00" or "000" passes the not-zero check. Letters or a value like 99999 also pass, even though the PINs are probably stored as 16-bit values later on. And "01" versus "1" counts as two distinct PINs. My plan is to parse both PINs with Int16.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture so the result does not depend on the user's locale. I then reject a parsed value of 0 and compare pin1 and pin2 as numbers. The repeat check stays a text comparison. The user must type the same thing twice, and a numeric repeat check adds nothing.

Some edge cases. NumberStyles.Integer allows surrounding whitespace and a leading sign, so a negative value such as "-5" is still accepted. That is worth confirming against whatever later reads these PINs, which also needs a look for how it parses them. The file may need a using for System.Globalization. Tests should pin down that OK stays disabled for "00", "abc" and out-of-range input like "40000", and for "1" against "01". It should be enabled for two distinct valid PINs with matching repeats.